When the debugger opens its error log CSV, rows from an earlier session stay in the file. Each new log should start fresh, holding only the header row (Time, ExeCnt, Desc, Fault Code), so that old faults are not mixed in with the ones from the current run.

I think CSVHelper, given an existing file, probably keeps what is already there: it opens the file for appending, or skips the header when the file exists. Either way, an old "Communication fail" row carries over into a new log. I want the constructor to truncate or recreate the file and write the header line once. I could clear the file at each call site instead, but doing it in the constructor means every caller that opens a log gets a clean file, and no caller can forget.

The test should start from the realistic bad case: a file that already holds the same header plus a stale data row. After constructing CSVHelper with the four column names, it should check that the file reads back as exactly one line, the comma-joined header. That covers two failures: a leftover row, and a duplicated header. A missing file should still be created, as it is now. I still need to check the callers that pass an existing path and rely on appending.